The wall entity gives edit permission as a bool and leaves out the wall's decoder data. The server reports edit permission as 1 or 0, and it also sends each wall's decoder output channels and its decoders with their input channels. The client needs all three to show and edit wall plans.

Right now the wall class in LansaLin.Models.Entities holds Authority, ScreenNumX, ScreenNumY and a bool isEdit. The server probably sends isEdit as an integer, 1 or 0, so a bool property either fails or is wrong when the data is bound. The wall's decoders are also not carried, so anything that binds a split screen to a decoder input channel has no source. I'm switching isEdit to int and keeping its name, because the field name probably has to match the server's. Writing a converter back to bool would hide the server's contract. The doc comment will say what 1 and 0 mean.

I'm adding Info, as IEnumerable of AisleDecoder for the output channels, and decoderInfo, as IEnumerable of XHMatrixDecoder for the decoders with their input channels. Both names probably need to match the server's, odd casing included. Both may come back null. Every caller that currently tests isEdit as a bool has to be changed to compare against 1. A test should check that a wall with isEdit 1 and with both lists filled deserializes correctly, and that a wall missing those lists still loads.